Deleting a list of student payments should clear the company's month, matching the four values the delete procedure works on: record, company, year and month. Today a student id is also sent, which makes each entry act on a single student. The list delete needs to line up with the procedure again, and its description must say what it really does.

Today the list overload of EliminarEstudiantePagos loops over its entries. For each one it calls the data layer with -1 as the document, plus the entry's IdEmpresa, Anno, Mes and IdProveedor. The data layer then passes that student id on to Proc_EstudiantePagos_Eliminar as a fifth argument, defaulting to -1. I'm going back to a month-level delete. The data layer method will take only record, company, year and month, and forward only those. I'm not keeping the optional parameter, because a call that quietly adds an argument is exactly what has to go. I still need to check the procedure's definition to confirm it takes those four values, and to search for any other caller that passes a student id, since none can after this.

The effect is wide, and the comments should say so. Each list entry now deletes every document -1 payment of its company for that year and month, not one student's row. Duplicate entries for the same month just repeat the delete. The overload that deletes by pIdCompraVenta already passes -1 for year and month, and it keeps working. The test asserting that removing one student's absence keeps another's now contradicts the behaviour and has to be deleted. I should check whether frmSeleccionMeses relies on per-student removal.